In the panda cub piece, a couple of local variables have vague or misleading names. One is called `_view`, which reads like a field. Another is called `vector3`, which only repeats its type. Rename them so the code says what each value is, with no change in behaviour.

In `LateUpdate`, the cub copies `view.position` into a local named `_view`. It then pins that copy's z to `transform.position.z + viewOffsetZ` and writes it back. The underscore prefix makes the local look like a member, and "view" hides the fact that it holds a position. In the tween setup, the result of `board.GetCellPosition(_moveEnd)` is stored in `vector3`, which only repeats the type. That value is the world position the cub moves to, so `viewPosition` and `endPosition` describe them better.

This is a pure rename. Both locals are used only within their own method, so nothing outside needs to change. The same naming cleanup is going on in other files, such as `component` and `jum`, and I'll keep the style consistent with those. I'm leaving `_moveEnd` as it is, because it is used beyond this spot and renaming it would widen the change. No test should need to change. Movement and the view's z offset should behave exactly as before.